Several popups have paged lists that do not work yet: the character inventory, the pet and bead inventories, the gacha shop inventory and warehouse (both layouts), the deal inventory, the warehouse popup, the exchange shop bag, the essence exchange and illustrated lists, and the guild dungeon list. In each, the ScrollRect that the ScrollSnap drives has no content, so code that finds or builds the pages has nothing to work with. The exchange shop's sell bag also needs its five pages, including the fourth and fifth that are hidden while pets are sold. Each list should page correctly.

Today this setup code declares prefab structure through EngineHost.RegisterAsset handlers that run when a bundle loads. The friend list and toggle groups are already set up this way. The gui_pet handler only deactivates the BeadFabricating and BeadLevelUp pages under Display1. No handler ties a ScrollRect to its content in the inventory-style lists. The popup controllers find pages under that content, or build pages into it, so those lists break: the ScrollSnap has nothing to snap between.

Every case has the same shape: a bundle, a prefab in it, a path to the ScrollRect inside the prefab, and a relative path to the content, which is either "List" or "Viewport/Content". So I'd rather keep one table of those four strings and one handler that walks it than write fourteen nearly identical lambdas. The handler checks each row's bundle name against the loaded bundle's name. It loads the prefab, finds the scroll transform, and sets ScrollRect.content to the found child, cast to RectTransform. I'll note next to each row where the controller touches that list. Those references point at other files, so they need a look before I trust them.

Registration loops over the table and registers the same handler once per row. Bundles with several rows, gui_shop with four and gui_pet, gui_warehouse and gui_illustrated with two each, get the handler more than once, and each run sets every matching row again. Setting content to the same transform is idempotent, so the repeats only cost time. Deduplicating bundle names would be cleaner but adds code for nothing. gui_pet already has its own handler, and I'll also call declarePages at the end of it, after the two pages are deactivated. The pet rows go through PetInventory/Inventory and BeadInventory/Inventory, not the deactivated pages. I assume Find still reaches inactive children here, as it does in Unity, but that needs checking against the host.

The exchange shop bag needs more than its content. The controller probably indexes the third page by child position and looks up Page4 and Page5 by name, hiding the last two while pets are sold. So a separate gui_exchangeshop handler runs declarePages and then touches GetChild(2), Find("Page4") and Find("Page5") under Inventory/Viewport/Content. The results are thrown away on purpose. I'm relying on these lookups being enough for the host to record or create those children, as other declarations in this file probably do. That should be confirmed rather than assumed.

Edge cases: if a prefab or ScrollRect path is misspelled, the lookup returns null and the handler throws a NullReferenceException at load time instead of failing quietly later. I prefer that, because it points straight at the bad row. Several rows share a prefab (NewGacha_Display1 and NewGacha_Display2 each have two, and so does PanelPopupWarehouse), which is fine since each row resolves its own path. "Scroll View" has a space, and the guild row nests it under Section3, so the paths must match the prefabs exactly.

No other file should need to change. A test should load each listed bundle and check that every row's ScrollRect.content is the transform at its content path. It should also check that the exchange shop content has at least three children plus Page4 and Page5, and that gui_pet still has BeadFabricating and BeadLevelUp inactive after its handler runs.